Several names around the toolbar code say nothing about what they hold. PendingCount on the tool strip is really a nesting count of BeginRefresh/EndRefresh calls. DisplayOptions.CachedValue and DefaultValue hold the text and default fonts. The value-changed event args expose First/Second values that mean old and new. These names should describe their purpose, so readers and tests don't have to guess.

ItemToolStrip keeps an integer PendingCount. BeginRefresh raises it through Module1.ChangePendingCount, EndRefresh lowers it, and Module1.IsUpdating tests whether it is above zero. EndRefresh throws NotSupportedException when it is called with no matching begin. The name "pending" is easy to confuse with the separate RefreshPending flag, yet the field counts nested updates. I am renaming the field to UpdateCount and the helper to ChangeUpdateCount, so the name matches IsUpdating and the nesting comment. The counting logic and the throw on an unmatched end stay as they are.

Other names get the same treatment. The DisplayOptions statics CachedValue and DefaultValue become TextFont and DefaultFont, and the font getters and setters in Module1 follow. In ValueChangedEventArgs, T0 becomes T and First/Second become Old/New with matching accessors. The SetIcon test then reads GetOldValue/GetNewValue. No behaviour changes. The project still needs to be searched for any other caller of the old names so it compiles, and the existing tests should still pass unchanged in meaning.